Raw text that contains line breaks loses content or gets split wrongly when a message is formatted into styled inlines. Text around tag pairs should come through intact across newlines, so multi-line messages render exactly as written.

This formatter's regex captures plain text before a tag pair in rawText, and the text after the last tag in lastRawText. Without options, `.` in .NET matches any character except a newline. So rawText's lazy `.*?` cannot reach across a line break to a tag on a later line. The trailing `.*` also stops at the first newline. Multi-line messages therefore come apart into several matches at each break, or lose text, rather than one run per segment. The `.*?` inside the tag group has the same limit, so a tag whose content spans lines would not be recognised as a pair.

The smallest fix is to make `.` match newlines by building the regex with RegexOptions.Singleline. Rewriting every dot as a character class that includes newlines would do the same thing but read worse. The other formatters' patterns probably deserve the same look. A test should pin down that "a\n<bold>b</bold>\nc" yields "a\n" and "\nc" as raw segments, and that trailing text with embedded newlines stays whole.